Commands such as "start new entry" are registered directly with AddCommand inside AddAllCommands. A derived view provider that already brings its own new-entry handling has no clean way to take out the inherited start command. Providers need to expose such standard commands so that a part whose hosting view supplies the new entry can remove it again.

Right now AddAllCommands builds an AppCmdClientStartNew for SCViewModel with PrepareClientCreateAsync and registers it under StandardCmdNames.CMD_CREATE_START with the CmdCreateNewItem icon. After that it may call StartCreateAsync, if CreateIfIDDefault is set and the control has no valid parameter. Because the command is built inline, a subclass can only remove it by its name string. The base provider now has a ViewCommand abstraction that names a command, builds it when added and takes it out again on RemoveCommand. I'll expose the start command as a protected ViewCommand property and call AddCommand(ViewCommand) with it. The save command in the sibling provider gets the same treatment, and its old null check on the save command goes away.

The property name reflects that the new entry is tied to an entity it is not yet related to. It returns a fresh ViewCommand on each access, so removal probably has to match by Name rather than by reference. That needs a look in RemoveCommand. The create-new-item command and the StartCreateAsync trigger stay as they are. A test should check that CMD_CREATE_START is still registered with the same icon, and that removing the ExtentsNotRelated view command takes it out.